The local flags passed to LoadRefDataReq during login are named as if they mean "load whole ref data" and "ignore bypass check". That no longer matches what the two arguments control, which misleads anyone tuning the reference-data load. The names should describe the real meaning, with login behaving exactly as before.

Right now the login coroutine sets load_whole_ref_data to true and ignore_bypass_check to false. After clearing req_ret, it passes them by position into GarriNexSandBox.instance.LoadRefDataReq along with login_progress_handle. LoadRefDataReq's parameters probably now select slim data and dictionary-format data, so the local names describe the wrong thing. The cleanest fix is to rename the locals to is_slim_data and is_dic_data and keep the values true and false. That way nothing changes at runtime and the call site reads correctly. I would rather rename the locals than add a new overload or change the values, because either of those would change behaviour when the only problem is naming.

The trailing Korean comment still describes false as a partial load and true as a full load. I should check it against LoadRefDataReq, since it may not fit the slim flag. Any other callers of LoadRefDataReq probably need the same renaming. A test should confirm that login still loads reference data and that req_ret reports "ok" exactly as before.